In the workflow form, the callback that receives a completed loan voucher (借款单) from the voucher-entry dialog uses throwaway local names, `pbtemp` for the returned PayBill and `tmpac` for the attachment record built from it. These names say nothing about what they hold, and they make the handler harder to read next to the grid-row code that mirrors them. The same cleanup is being done in the workflow notification code. Rename these locals to descriptive names. Nothing else should change: the fields set, the grid row added, and the lists updated must stay exactly as they are today.

The anonymous delegate attached to `frms.Getinfo` takes the object returned by the voucher-entry window and casts it to a PayBill. It sets the start-person and company name entries from `cfrmWorkflow_WorkflowObject`. Then it builds an Accessories record: the workflow ID in `Wfgudi`, type "业务单据", name "借款单", the bill's `Signid` as foreign key, the current time, `Ftpid` 0, the bill's table name, and `IsUpload` "1". Next it adds a ten-value row to `dataAccessories` with IsUpload "0" to mark a voucher held only in memory. It clears `Load_Ling` and appends the record and the bill to `ac` and `_PayBillList`. The logic is fine. The trouble is the names: `pbtemp` and `tmpac` read as scratch variables, though they are exactly the objects that go on to live in the two lists.

I am renaming them to `payBill` and `accessory`. I'm not pulling the construction out into a helper or using an object initializer. That would change the shape of the handler, and this pass only clarifies names, like the `sl`/`toAdmin` to `subscribers`/`notifyPersons` cleanup elsewhere in the workflow code. I also leave `IsP`, `ac` and `Load_Ling` alone. `ac` and `Load_Ling` are probably fields used elsewhere in the class, and renaming them would widen the change beyond this delegate.

Both names are locals inside the lambda, so they don't leak. I do need to check that nothing in the enclosing method already declares a `payBill` or `accessory` local. C# rejects a lambda local that shadows an outer local of the same name, so the compiler would catch a clash. I must also update every use: the `Foreignkey` and `MappingTable` assignments, the two `payBill` reads in the `IsP` array, and the final `Add` calls. Every string literal, and the "0" versus "1" difference between the record's `IsUpload` and the grid row's, must stay the same.

This rename has no behavior to pin down beyond what already exists. The check is that the project compiles. A smoke run of the loan-voucher path should still show one new grid row with the same ten values and one entry added to each of `ac` and `_PayBillList` per returned voucher.